StructureController compares against enum values that do not agree with what the rest of the project now uses. The graphics check tests the option manager's result against an option-level resolution value instead of the shared system performance level. The click and worker-page checks test for a build state named "none". The code should use the same graphics-tier and idle land-state values as the other classes. Then the low-quality mesh handling and tap-to-open behaviour work consistently and the project builds.

Right now StructureController has three checks that need changing. The first compares OptionMgr's GetGraphic() against OptionMgr.ERes.RES_LOW to decide whether to strip mesh renderers on low settings. The other two test LandMgr's state against LandMgr.EBuildState.BuildState_None, and only then call ClickObj() for "base" structures or CreateWorkerPage() for "job01". Elsewhere the project is settling on SystemPerformance for graphics tiers, with SetGraphic taking a SystemPerformance. It is also settling on EBuildState.BuildState_Normal as the idle state. HireHero, WorkFarmInfo, ShipActor, RecipeFactoryInfo, AutoFarmInfo and LandMgr.IsNoneState are all moving to BuildState_Normal. So the stale names here either fail to compile or compare values from different enums.

I'll switch the graphics comparison to SystemPerformance.LOW. I'll switch both state checks to BuildState_Normal. I'm not adding a fresh comparison through IsNoneState(). Keeping the direct enum check matches how the sibling classes do it, and it keeps the change small. I still need to confirm that GetGraphic() returns SystemPerformance, since SetGraphic takes one. The other conditions stay as they are: the "nothing" and empty next-level key guards, the makeWorker flag, and the Main-scene check.

A test should pin three things. Low graphics removes renderers and higher tiers do not. Tapping a base or job01 structure only acts while LandMgr is in the normal state. It must not act during building or redesign.